Under Mono, print preview of a landscape report page rotates the margins but leaves the paper in portrait. The section's clip then reaches past the paper's edge, so content is laid out for a page it does not have. The section should fit inside the paper the preview actually provides.

OnPrintPage currently clips the graphics to e.MarginBounds and hands them to the current section's PrintPage. Mono's preview, for a landscape page, gives margin bounds that are wider than they are tall, while PageBounds stays portrait. A section sized from that clip overruns the paper. I can detect this case directly. When the margins' orientation (Width > Height) differs from the page's orientation, I swap the width and height of the margin rectangle and keep its X and Y. That is cheaper than trying to work out the printer settings or the landscape flag, and it leaves normal, consistent pages untouched. Pages whose margin area is square come out unchanged, since swapping equal sides does nothing; square paper compares as portrait, so wide margins on it are swapped.

A test should build a PrintPageEventArgs with margins 100,100,969,627 on a 0,0,827,1169 page. It should then assert that a section's ClipBounds comes out as 100,100,627,969.